The real-time dashboard breaks cards when sensor setup or data is incomplete. If a card has only an upper or only a lower temperature or humidity limit, the card errors out and shows partial, broken markup. A card with no limits and no temperature reading fails the same way. A missing humidity reading blanks the row instead of showing the usual "Fetching" placeholder. Cards should still render correctly in these cases, checking only whichever limit is configured. A card that still fails should be left out entirely rather than leave half-written HTML in the page.

Each card's HTML is built up in stringHTMLDesign inside a try block, and afterwards it is appended to stringInnerHtml. For the temperature row, limits are checked when either TempratureUpperLimit or TempratureLowerLimit is non-empty. The comparison then converts the upper limit regardless, and the lower limit whenever the upper comparison is false. The upper side goes through Convert.ToDouble, which throws on an empty string. So a card with only a lower limit never gets past that line. The lower side uses Common.ConvertToDouble, whose handling of empty input still needs a look. Either way, the combined condition is wrong whenever one limit is blank. The no-limits branch also indexes rowsETemp[0] without checking whether any reading matched, so it throws there too.

The humidity row has the same limit problem and a second gap. It checks rowsEhumidity for null but not for length. A sensor with no matching reading throws on [0]. Per the existing comment, that leads the catch to blank the row, where it should probably fall through to the same "Fetching" output used when the data source is missing. On top of this, the outer catch is empty and stringHTMLDesign is only reset at the start of the next card. So whatever was built before the exception, such as an unclosed div, still goes into stringInnerHtml and can break the layout of everything after it.

I will guard each side of the comparison with its own emptiness check. The upper limit is compared only when it is set, and the lower limit only when it is set. I considered routing everything through Common.ConvertToDouble to avoid the exception. If that helper maps empty to zero, though, a blank upper limit would flag every positive reading in red, and a blank lower limit would silently mean "below zero". Checking emptiness states the intent directly. The comparisons stay strict, so a value exactly on a limit is not highlighted. I am keeping the existing mix of Convert.ToDouble and Common.ConvertToDouble on the temperature side as it is, since changing that is a separate question.

For the no-limits temperature branch with no reading, I will render "0.0" instead of indexing an empty array. That keeps the row's column structure and closing tags intact. For humidity, I will extend the existing null check to also require a non-empty array, so a missing reading takes the else path. Finally, the outer catch will clear stringHTMLDesign. A card that still throws, for example on a non-numeric ParameterLastValue or limit, then contributes nothing rather than broken fragments. I will also update the surrounding comments so they describe the new behaviour and no longer document the throws.

The remaining cases are worth noting. Both limits set behaves as before, so 42.5 with limits 20 and 40 is shown in red. Non-numeric data still throws. The difference is that the card is now omitted cleanly instead of leaving a half-written card in the page. Dropping a whole card on error is a visible change, but it is better than leaving malformed HTML in the container. Nothing outside this method needs to change.

Tests should pin down several cases. The red highlight should appear for 42.5 with limits 20 and 40. An upper-only limit should flag values above it and accept values below it, and a lower-only limit should do the reverse. A value equal to a limit should not be highlighted. A card with no limits and no temperature reading should show 0.0 with well-formed markup. A missing humidity reading should show the Fetching output. A card whose value cannot be parsed should add nothing to stringInnerHtml, while the cards after it should render normally.